In Oyunkontrol, the two fields that bound how many rounds pass between ads are called sayi1 and sayi2 ("number 1", "number 2"). The names say nothing about their purpose, so anyone tuning ad frequency has to read the constructor comment to know which is the lower bound and which is the upper. The fields should have names that state their role as the minimum and maximum ad interval. Ad timing itself must stay exactly as it is.

Right now the constructor sets sayi1 to 4 and sayi2 to 8. Start draws reklamsayi from Random.Range(sayi1, sayi2 + 1). The integer overload excludes its upper bound, so the +1 makes 8 reachable. The check around line 165 compares the stored PlayerPrefs "reklamsayi" count with reklamsayi. When the count reaches it, the code sets "interrekkont" to 1, draws a new reklamsayi with the same expression and resets the counter to 0. Nothing is broken here. The only problem is that sayi1 and sayi2 are opaque. I am renaming them to reklamenaz ("fewest") and reklamencok ("most") so each name says which bound it is. I am keeping them as private instance fields rather than turning them into public inspector fields or constants, because that would change how the values get set. The goal is only readability.

The same cleanup goes on in sibling scripts: their single-letter "a" becomes yon for spin direction or sec for a random pick. So the naming here should match that Turkish, purpose-named style. The constructor comment mentions sayi2 + 1 and has to follow the rename, or it will point at a name that no longer exists. Both Random.Range calls must keep the + 1. These are private fields, so nothing outside the class should refer to them, though a quick search is cheap. The PlayerPrefs keys stay exactly as they are, so saved counts carry over. A test should check that reklamsayi always falls between 4 and 8 inclusive, both at Start and after a reset.